The customisation camera's per-frame smoothing goes through a redundant `.transform` hop on `bocceHolder` for every position and rotation read and write. This is part of a general tidy-up of needless indirection. Behaviour must stay exactly the same.

Each frame, the code lerps `bocceHolder` toward `destination.bocceTransform`. Position uses `positionLerpVelocity * Time.deltaTime` and rotation uses `rotationLerpVelocity * Time.deltaTime`. It does this by reading and writing `bocceHolder.transform.position` and `.rotation`. The `transform` property is reached four times per frame, even though the only thing the code ever touches is the holder's transform. I want the code to work on the transform directly, through `bocceHolder.position` and `bocceHolder.rotation`. If the field is not already typed as a `Transform`, its declaration probably has to become one. Any inspector reference or other uses in the file then need a look so they still assign a `Transform`.

The arithmetic stays the same. The speed-times-frame-time factor is unchanged, and so is the clamping note in the comment about long frames snapping. Only the access path changes. A check should confirm that the holder still converges on the destination pose at the same rate, and that the assignment survives the type change. This goes with the other small cleanups, such as the redundant `newScale` initialisation and the unused `initPosition`.